The game code in this file no longer compiles. It imports the config type as if it were a namespace, pulls in SDK namespaces the project can't resolve, and stores the summoner returned by the fight manager without matching its type. Until this is fixed the game can't be built or run.

The file imports `AutoConfig` as a namespace, but `AutoConfig` is a class: the config manager builds it with `new AutoConfig(...)`. The config row types such as `o_config_wave` are reached through it, as `WaveInfo` does with `using static AutoConfig`. Switching to the static import keeps the existing unqualified references to those nested types working without touching every use.

The `AdvSdk`, `DataPoint` and `UnityEngine.SceneManagement` imports look unneeded here. I will drop them, but I still need to confirm nothing in the file uses a type from them.

`FightManager.CreateSummon` probably returns a more general scene object, so assigning it straight to `SceneSummon` fails. I could narrow the return type in `FightManager` instead, but other callers may depend on it, so a local explicit cast is the smaller change. I prefer a hard cast to `as`: if the object is ever not a `SceneSummon`, it should fail at the cast rather than later with a null reference when the code sets `localPosition` or calls `OnInitWaveInfo`.

A check should pin down three things: the project compiles, the summoner is placed at local position (0, 680, 0), and its wave info is initialised.